In the Host code, three places decide what counts as a visible text or button on the active pages: the text-listing method, the button-listing method, and the page dump that writes out each page's texts and buttons. Each one repeats the same filters. For texts, the object must be active and enabled and its text must not be empty. For buttons, the button must be active and interactable. If someone changes one copy and not the others, the dump would stop agreeing with what the query methods return. Each rule should live in one place, and the current behaviour should stay exactly the same.

Right now every caller walks page.GetComponentsInChildren for TMP_Text and applies the check isActiveAndEnabled && text.text.Length > 0. In the same way, every caller walks the Button components and applies IsActive() && IsInteractable(). The text filter appears in the list of name/text pairs and again in the dump. The button filter appears in the button list and again in the dump. The logic is the same in both copies, so there is no bug yet. The risk is drift: the dump is what people read to understand what the queries will see.

I'll add two small static iterators, PageTexts(cPage) and PageButtons(cPage), that yield only the components passing each filter. I'm choosing lazy iterators over methods that return lists. The dump only enumerates once per page, so building a throwaway list for each page would be wasted work. Where the caller wants a list, the button method can just call AddRange on the iterator. The text method still builds its KeyValuePair entries from each yielded text. In the dump, the three calls keep their current order: first the page header, then the texts with newlines replaced by spaces, then the buttons. So the output format stays the same.

Per-page scoping is unchanged. Each helper takes one page and calls GetComponentsInChildren on it, so results stay grouped by page, and the outer ActivePages loop stays with the callers. The conditions must be copied exactly, including the strict Length > 0 check and the use of isActiveAndEnabled rather than activeSelf. A test should set up a page containing one inactive text, one empty text, and one non-interactable button, plus one visible item of each kind. It should then check that both the query methods and the dump include only the visible items, in the same order as before.